When index key columns are loaded, the collected key column list stores a sequence number for each column along with its name and order. Anything that reads that list as name/order pairs probably goes out of step after the first column. Separately, the index options dialog is never released after it closes. Key columns should be stored as clean name/order pairs, and the dialog should be cleaned up whether it is accepted or cancelled.

For each key column, the loading code reads the name, ORDER and SEQ values. It adds the name and the order to keyColumnPairs, then adds int.Parse(sSeq) as a third entry. The collection's name suggests a name/order structure, so that extra integer probably shifts every later column out of alignment for whatever consumes the list. I still need to check those consumers to be sure none of them depend on the number. I plan to stop adding the sequence value but keep the int.Parse call. A missing or non-whole SEQ still throws as before, so that validation does not quietly disappear. I will update the comment to say the number is only parsed.

In the options handler, the dialog is shown modally. Its values are read on accept and it is never disposed. Closing a modal form does not free it, so each time the options are opened a form is left behind. I am adding an explicit Dispose on the cancel path before the early return, and again after the accepted values are copied. A using block would also work. I am keeping explicit calls to stay close to the current structure, because reading Checked and Text values is unlikely to throw.

Tests should check three things. keyColumnPairs should hold exactly name then order for each column. Bad SEQ input should still throw. The dialog should be disposed after both accept and cancel.